The purchase tests have nothing that checks returns of items sold in packs. When an item's unit holds several pieces (for example a box of 10), a return quantity entered in boxes should come out to a whole number of pieces. Entering 0.55 of a box means 5.5 pieces, and the Returns screen should refuse it with the "For Pack 10, Qty 5.5 is incorrect" message. It should not write anything to purReturnSub. A regression test is wanted so this rule cannot quietly break. Such a return would leave fractional pieces in stock.

The tests build a purchase through `NewInvoice`. It opens the Purchases form, fills in the supplier and entry number, and types "PN" plus the shared test `item` into `txtIc`. Enter in that box pulls up the pick list. This means every invoice in the fixture is for the one default item, which probably has no pack ratio. A pack rule can't be tested while the item code is hard-wired.

The smallest change is an optional `code` parameter on `NewInvoice`. When it is null the helper still falls back to "PN" + item, so the existing callers behave as before. The other option is a separate helper for pack items, but that would copy the whole setup sequence for nothing. For the new test I insert a second item straight into itemsMaster with itemId 8, named "PEN BOX", `ruRatio` 10, in the same `group`, using the highest unitId. Then I buy 20 at rate 5 on invoice "INV-8" using code "PN8" and save with `btnAdd`.

Next the test opens the Returns page and searches by "INV-8". It picks the grid cell in column 4 of row 0 and raises the cell-click the way the other return tests do. It types 0.55 into `txtQy` and presses `btnRetAdd`. 0.55 × 10 gives 5.5 pieces, which is not whole, so the test should pin two things. First, a message starting "For Pack 10, Qty 5.5 is incorrect" appears in `fx.Messages`. I match on the prefix so extra wording after it doesn't break the test. Second, purReturnSub has zero rows for itemId 8, so the refusal really stops the save and isn't just a warning. I still need to check that the Returns form formats the piece count as 5.5 and not something like 5.50. I also need to confirm that itemId 8 doesn't clash with anything the fixture seeds.